The test helper that runs Example.exe and captures its output can block forever when the example process hangs, which stalls the whole test run. It should fail within the tests' usual timeout, with a clear error naming the arguments, instead of waiting indefinitely.

Right now the helper starts Example.exe with redirected standard output, calls StandardOutput.ReadToEnd synchronously, and then calls WaitForExit with no limit. If the example hangs or never closes its output, ReadToEnd never returns, so a timed WaitForExit on its own would never even be reached. I read the output with ReadToEndAsync so the pipe keeps draining and cannot fill up and block the child. Then I wait on the process with MainWindowHost.Timeout, which the tests already use as their deadline, rather than adding a new constant.

If the wait runs out, I kill the process and throw a TimeoutException that includes the arguments. If it finishes, the ExitCode check stays, and I take output.Result for both the error message and the return value. Once the process has exited, Result should be ready or close to it. A test should pin down that a hanging run fails with the timeout and that normal output is still returned unchanged.